In the TML integration, a guardian's address goes out with the parish (freguesia) and the municipality (concelho) swapped, so the transport operator gets wrong location data. Those two values need to land in the right fields. The file also has to keep building now that a `UtilService` exists in both `InovarServices.EnsinoBasico` and `InovarServices.GLOBAL_`, and both namespaces are imported here.

The guardian's address is built by looking up `DadosFreguesia` for `ee.IdFreguesia` in `hashfreguesias`. It then calls `BuildAddress` with the residence, the postal code from `hashCPs`, then `d.Concelho`, then `d.Freguesia`. `BuildAddress`'s parameter order is probably parish then municipality, so I still need to confirm it and check how the other callers pass these arguments. If that holds, the guardian path is the one that swaps them. The smallest fix is to pass `d.Freguesia` before `d.Concelho` at this call. Reordering `BuildAddress`'s own parameters would break the callers that are already right. When the parish id is not in the hash, `Try` returns an empty `DadosFreguesia`, and that case behaves the same either way. A test should give a guardian a known parish and municipality and assert that each comes out in its own address field.

For the build, both `InovarServices.EnsinoBasico` and `InovarServices.GLOBAL_` are imported. Both now declare a `UtilService`, so an alias to the `EnsinoBasico` one removes the ambiguity. This is probably the class this file uses; I still need to confirm that. `InovarDal.IdentDataConnection` is imported as a namespace but looks like a type, so it needs `using static`. I also drop the imports this file no longer uses.